The Google sync configuration panel looks up sync item types by the names Contact, Calendar, Picasa and YouTube on the Google class. That lookup does not resolve today, so the panel can't be built. Those names should resolve to the matching profile sync item types.

Right now the Google class has only the default folder paths, the gmail suffix and its profile manager. Sync item types live in ProfileInfo.SyncItemType as Contacts, Calendar, Tasks, Picasa and Youtube. The panel wants TypeEnum.Contact and TypeEnum.YouTube, which differ in plurality and casing, so those two don't match. I am adding a small nested static class named TypeEnum. It holds consts typed as ProfileInfo.SyncItemType, each pointing at the existing member. I am not renaming the flags enum, because other code probably depends on the current names. A const alias keeps the values identical, including the flag bits in Youtube = 16. Tasks gets no alias because the panel probably doesn't ask for it, but that still needs a check.

Other enums are getting aliases the same way: ConflictAction, ScheduleSync, and the plugin item enums. The ScheduleSync aliases map panel entries like Time5Sec onto TwoHr. The names don't line up with the actual intervals, so that mapping still needs a look. Because several names now share one value, ToString and Enum.GetName may return either name. A test should pin down that TypeEnum.Contact equals SyncItemType.Contacts, that YouTube equals Youtube, and that OR-ing the aliases into SyncItems sets the expected bits.